The knife expert submenu no longer builds against the current engine and menu base class. It still uses old names for the base menu's main state, for the text alignment values and for the confirm/cancel button set, and it calls the dialog `Play` method with a signature that no longer exists.

The submenu needs to compile again and behave exactly as before:
- the Owned and Not Owned filter labels sit on the left and right,
- cancel from the knife list goes back to the main menu,
- the knife list is rebuilt only when entering from the main menu,
- descriptions and the forge confirmation prompt still play.

Right now the knife expert menu refers to `MenuStates.MainMenu` in three places. It uses that value as a case label, cast to `KnifeExpertStates`, in the selection handler. It passes it to `m_fsm.ChangeState` when cancelling out of `ForgeKnife`. It compares it against `m_fsm.PreviousState` to decide whether to call `BuildKnifeList` and reset the selection. It sets the filter item alignments with `Renderer.Alignement.West` and `East`, and the forge state's constructor sets `ActiveButtons` to `MenuButtons.ConfirmCancel`. The description text box calls `Dlg.Play` with a single string argument, both for the knife description and for the formatted confirmation prompt built from loc string 1301.

The cause is on the engine and base-class side. The main state of the NPC base menu is now reached as `States.Main`. The alignment enum has `Left`, `Right` and `Centered`. The dialog `Play` call takes a second argument. The sibling submenus are being moved to the same names: the gunsmith uses `States.Main` and `Alignement.Right`/`Centered`, and the colonel menu passes `null` as the new second `Play` argument. This file has to follow suit.

The approach is a straight mapping with no behavioural change:
- `West` becomes `Left` and `East` becomes `Right`. These are the natural equivalents for the two outer filter labels. The "All" filter keeps its default alignment.
- `MenuStates.MainMenu` becomes `States.Main` everywhere it is used.
- For the buttons, I will write `MenuButtons.Confirm | MenuButtons.Cancel` rather than look for another combined member. This assumes `MenuButtons` is a flags enum, which the combination implies but I should confirm.
- For `Play`, I will pass `null` as the second argument, as the colonel menu does. I take that to mean "no extra behaviour" and so equal to the old one-argument call. What that parameter does still needs a look in the dialog class before I rely on it.

The cast edge cases matter here. The selection switch is typed on `KnifeExpertStates`, so the base main state is cast into it. That only works if `KnifeExpertStates` starts above the base state values and does not collide. The gunsmith's comment says its own enum starts at 2 for exactly this reason. I should check the knife enum follows the same convention now that the base enum is named differently.

The `PreviousState` check compares against `(int)States.Main`. If the base enum's numeric value for the main state changed, that comparison still holds, because both sides come from the same enum. A hard-coded number anywhere would break, so I want to make sure none exists.

Nothing else in this file should need touching. Other files in the submenu folder are getting the same kind of update, and any remaining callers of the old one-argument `Play` or old alignment names elsewhere will surface as build errors.

A test, or at least a manual pass, should pin down the state behaviour:
- Entering the forge from the main menu rebuilds and resets the knife list.
- Backing out of the confirm step into the forge keeps the current selection.
- Cancel in `ForgeKnife` returns to the main state.
- The main-menu selection case still fires.

On screen, the forge shows both confirm and cancel prompts, and the filter labels appear on the left and right. The knife description and the confirmation text with the knife's localized name still play in the description box.